Loading ribbon content from XAML fails on Mono. This affects the built-in default content as well as content loaded from a file or a string. Loading fails because the default XAML schema covers every loaded assembly and breaks on WindowsBase's namespaces. The ribbon, quick access toolbar and application menu need to load on Mono so they can be used and tested there.

Today RibbonContent.LoadDefault passes the manifest resource stream straight to XamlServices.Load. The ribbon's Load(file) and LoadRibbonContent(string) call XamlServices.Load and XamlServices.Parse. Each of these builds a default XamlSchemaContext over all loaded assemblies. On Mono that schema fails on WindowsBase's XAML namespaces, so nothing loads. The content only uses the UI library's namespace. That means a schema built from typeof(RibbonControl).Assembly alone is enough, and it avoids touching WindowsBase at all.

I don't want three call sites each creating their own schema. I'll add one internal Load that takes an XmlReader and reads it through a XamlXmlReader with the narrow schema. The resource stream, the file path and the string (through a StringReader) all become XmlReaders, so each caller routes through that one method. Then the ribbon file no longer needs System.Xaml, only System.Xml. A test should load the default content through the real bridges. It should then check item ids, enabled, visible and checked state on the toolbar and app menu, which means making m_toolBar and m_menu internal so the tests can inspect them.